The duplicate-card checks compare the ScriptBJ dealer card differently from every other dealt card. The player's cards use plain == on suit and rank. The dealer card goes through Equals (boxing) in the fourth-card script, object.Equals in the fifth and sixth scripts, and a Boo runtime equality helper in the seventh. The dealer-card comparison should read and behave like the others, and the seventh scripts should no longer depend on the Boo runtime.

Right now the fourth-card draw check rejects a card when it matches the player's first, second or third card, the dealer card in ScriptBJ, or the first dealer card. For all but the ScriptBJ dealer card it compares suit and rank with ==. For that one it calls Equals on dealerHandType and dealerHandNumber, and the comment notes that this boxes the values and compares them. If both sides really are ints, that result is the same as ==. It is just slower to read and inconsistent with its neighbours. The fifth and sixth player and dealer scripts use object.Equals for the same slot. The seventh scripts use RuntimeServices.EqualityOperator, which is the only reason they import Boo.Lang and Boo.Lang.Runtime. One comment in fifthCard even suggests the dealer values are boxed. I should confirm that dealerHandType and dealerHandNumber are declared as int in ScriptBJ, because if they were object-typed, switching to == would not compare values.

The fix is to use == with && for the dealer pair everywhere. This keeps the existing grouping, since && already binds tighter than ||. I will also rewrite the comments that describe boxing and drop the Boo usings from the seventh scripts. I will not restructure these long conditions or factor them into a helper, because that would widen the change. I should also check the remaining card scripts for the same pattern. A test should check that a drawn card equal to the ScriptBJ dealer card in both suit and rank triggers a redraw, and that a card matching only the suit or only the rank does not.